Every test class repeats its own copy of the SQL Server connection string and the small helpers for running a query, running a command and making a parameter. The copies have drifted in name and meaning. One class even calls its scalar query "Exec". Tests should share a single set of these helpers, so the database address lives in one place and the names mean the same thing everywhere.

TaggingTests declares its own Master connection string plus Friend Shared Scalar, Exec and P. GoScreens has a Protected Server constant with Rows, Scalar, Exec and P. SalesReportTests and SavingsTests each have a private Master, a P, and an Exec that actually returns ExecuteScalar. SalesReportTests also has its own Unique generator. Because Exec means "scalar" in two classes and "non-query" in the others, reading a test is confusing. The same connection string also sits in several copies.

I'll remove these local copies and have the tests call one shared Scalar, Exec and P, plus Rows where needed. That means wherever a class used Exec to read a value, the call becomes Scalar. Command-only calls stay Exec. Whatever replaces the helpers has to be reachable under those exact names from TaggingTests and from the other classes without qualification. Its location, probably a shared module, still needs a look. Other tests may reference TaggingTests.Scalar or TaggingTests.Exec directly, and those references need checking. There is no new behaviour to test; the existing suite should compile and pass unchanged.